The margin and excess-liquidity RTD functions accept an order-by argument, but it only works with a single property sorted ascending. Sorts such as "Amount desc" or "Currency, Amount desc" fail, so users cannot show the largest exposures first or sort by more than one column. Please make the order-by argument accept the usual dynamic-LINQ ordering syntax: several comma-separated keys, each with an optional asc or desc. A mistyped expression should still be rejected when the formula is set up, not later in the stream. When no sort is given, rows must keep the order the service sent them in.

Both functions, the MarginResult one and the ExcessLiquidityReport one, build the sort the same way today. They call DynamicExpression.ParseLambda with the row type and a result type of object, compile it into a Func returning object, and apply it per snapshot with x.OrderBy(y => odel(y)).Take(x.Count()). That parser only accepts one expression that yields a value. An ordering clause like "Amount desc" or "A, B" is not a single expression, so it fails to parse. Even when it parses, the result is always one ascending key.

The dynamic LINQ library already has a parser for ordering clauses: the OrderBy(string) extension on IQueryable. It handles comma-separated keys with asc and desc. So instead of a key selector I keep odel as a function from a sequence to a sequence: wrap each snapshot with AsQueryable() and call OrderBy(orderby_expression) on it. The call site then becomes odel(x).Take(x.Count()). To use the extension I bring in the System.Linq.Dynamic namespace. The where filter keeps using fully qualified ParseLambda, but I still need to confirm that the lambda-based Select and OrderBy calls in the file resolve to the same overloads once the new extensions are in scope.

One thing is lost in that move. Today a bad expression throws right where ParseLambda runs, while the formula is being set up. With a deferred function the parse would happen only when the first snapshot arrives, inside the observable, and the error would surface far from the cell that caused it. To keep the early failure, I run the ordering once against Enumerable.Empty of the row type as a queryable and discard the result. That parses and checks the expression against the row type without needing any data. The cost is that the clause is parsed again on every update. Snapshots are probably small, so I accept that rather than caching a compiled expression tree by hand.

The edge cases stay as they are. A null or empty orderby_expression leaves odel null, and rows keep the service order. Take(x.Count()) still keeps every row, so the step only reorders. Count() walks the filtered sequence and odel(x) walks it again, which the existing code already did.

A test should check that "Field desc" sorts descending, and that a two-key clause sorts by the first key and breaks ties with the second. It should check that five filtered rows still come out as five rows. It should check that an invalid property name throws before any subscription happens. Finally, it should check that an empty expression keeps the input order. The two functions should be covered alike.